The action that picks a random child keeps a list of child indexes it has already returned, but the list is named `tempInt`. That name hides what the list is for, so the no-repeat logic is hard to follow. Rename it to say what it holds, without changing behaviour.

When `noRepeat` is set, the action first clears `tempInt` once its count reaches or exceeds the owner's child count. It then keeps drawing `UnityEngine.Random.Range(0, childCount)` until it gets an index that is not in the list, and stores that child in `storeResult`. At the end of the method it appends `index` to the list. So the list is the history of picked child indexes, which is not a temporary and is not just "an int". I am renaming it to `pickedIndexes` so that the clear, the `Contains` check and the `Add` read as what they do. The same pass renames vague names in the sibling actions (`temp`, `index`, `tn`, `i`), so the actions read consistently.

This is a rename only. The condition, the bounds, the clearing rule and where `Add` happens all stay exactly as they are. A test should confirm that behaviour is identical: with `noRepeat` on, a run of picks returns every child once before any index repeats, and the list resets when it fills. I still need to check that nothing else refers to the old field name, for example serialized data or a subclass.